The shared test fixture string is called `Weapons`, but it also lists medals (headshot, double kill). That name misleads anyone reading or writing tests about what the fake site actually serves. It should be renamed to say it covers both, and every test that uses it should be updated.

The test base class holds a constant, `Weapons`, that every fake site is built on. It has two weapon lines (Battle Rifle, Magnum) and two medal lines (headshot, double_kill). The name tells only half the story, so someone who needs medal data in a test might add it again or look elsewhere. I could split it into two constants, but every caller concatenates both, and the downloader probably expects both kinds of reference data before any game page. So renaming to `WeaponsAndMedals` is the smaller and more honest fix.

The text of the constant stays exactly the same. Only references change: the `Download` helper here, the protected `Download` in the base class, and each job test that builds a site from it. Because the old name will no longer exist, the compiler will flag any use I miss. No new test is needed. The existing suite should pass unchanged, which shows the rename is purely cosmetic.